A ValueDescriptor that is read back from XML has no Origin, because Origin is not serialized. Calling ToString on it then throws, and so does matching it against a sensor identifier. It should show just its name and simply not match any sensor.

ToString formats Origin.CustomName and Name. Origin is never written to XML, so after Serializer.Deserialize it is null and the call throws. The identifier comparison has the same problem, since it reads Origin.ID directly. I want to keep the serialized form as it is and handle the missing sensor in the class itself. When Origin is null, ToString returns Name alone. For the match, I use Origin?.ID, so a descriptor without a sensor compares against null and returns false instead of throwing. That looks like the honest answer until something reattaches a sensor.

A test should serialize a descriptor with no Origin to a temp file, read it back and assert that ToString gives "Temperature". In the same pass I am fixing the dictionary-backed collection's CopyTo. It sized its temp array to the target and wrote from slot 0, using arrayIndex only to place the entries in the temp array. Its test should check that only the collection's own slots are filled and the others stay untouched.